In the clock answer check inside AdjustTouchScript, the variables for the afternoon alternative of the answer time have a name that doesn't say what they mean. They should be renamed so readers see at once that they are the PM version of the answer time, with no change to behavior.

Right now the check computes answerHourMinutes from answerHour and answerMinutes and allows one minute either way. It also computes a second target, ((answerHour + 12) * 60) + answerMinutes, with the same one-minute window on each side. If currentMinutes, which is hour * 60 + minutes, falls inside either window, seikaiSound plays and seikaiPanel is shown. The second target is simply the same clock time twelve hours later, so a reading on a 24-hour scale past noon still counts. The name "courseHourMinutes" hides that, and the next person to edit this will probably wonder what "course" means.

I'm renaming the three variables to pmHourMinutes, pmHourMinutesMin and pmHourMinutesMax. I'm keeping the arithmetic, the window of one minute, and the condition in the if statement exactly as they are. Nothing outside these lines uses the locals, so no other code needs to change. A test should confirm the result is the same as before. Answer times and their +12-hour counterparts within one minute should still trigger seikaiPanel, and times outside both windows should not.